Across the camera and recorder control code, the catch blocks copy the caught exception into a local variable that is declared at the top of the method and set to null. The handler then logs that copy or reads its error code. These locals add noise, make the handlers harder to read, and are probably flagged as needless by the compiler or analysers. The handlers should use the caught exception directly. Logging, error codes and return values must stay exactly as they are.

In SaveLprResultFile, the method declares AE and E as null at the top. Its ArgumentOutOfRangeException and Exception handlers assign the caught ex to these and then log AE.ToString() or E.ToString() through SharedInstance.AppLog when it is not null. They also set IsRet to false. The later method that uses ProtocolHttp follows the same pattern with exAdmin and exc, passing them to WriteAppLog before setting bResult to false. Nothing else reads these variables, as far as I can tell. They only exist to hold the exception for one line, so the clean fix is to delete the declarations and use the catch parameter directly. Each catch already has its own scope, so the two handlers can share the name ex. Wider changes, such as merging the handlers or moving the logging into a helper, would risk changing behaviour and are not needed here.

The same pattern appears in sibling files in AcCamCtrl and AcRecCtrl. Some of them read ErrorCode from the copied AdminConsoleException. That read has to become a read from the catch variable, with the same value. Where a catch variable in another file is called ex, I need to check that no outer local of that name is left behind to clash with it. The log output, return codes and IsRet/bResult values should be exactly what they were before. Existing tests that force each handler to run should keep passing unchanged.